Several tests repeat the same setup by hand. They make a temporary user folder, create the Backtrack mod folder inside it, and write a config.json with some text. They also build the settings file path themselves instead of asking the running game where its data lives. This boilerplate is copied across the start, coop and window tests. It hides what each test actually checks, and it is easy to get subtly different. The wanted outcome is tests that state only the settings text and the assertion that matters.

Today each test that needs starting settings calls Directory.CreateTempSubdirectory with the "backtrack-user-" prefix, creates "mods/Backtrack", writes config.json, and passes the folder to new Game. The two start tests also rebuild the file path as user/mods/Backtrack/config.json. The coop tests instead read config.json under host.DataDir. So the same file is reached two ways. I'll put the folder setup in one static helper on Game, UserWithSettings, which takes the settings text and returns the folder. The tests then read the file through game.DataDir, as the coop tests already do. That probably points at the same config.json, but it needs checking: the assertions that the file is left untouched ("{ not json" survives) and that it gets mended must still read exactly the file the game loads.

I'm using a helper that returns a path rather than a Game constructor overload, because the second start test still needs the user folder itself to check modded/profile1/saves/current_run.save. The coop tests also pass extra arguments like --name and --id. While I'm at it, the repeated coop steps move into FriendPlays and FriendAsksToUndo, where the friend plays a card and asks to undo. The repeated gzip checkpoint rewriting in the window tests moves into RewriteThirdCheckpoint. The tests should pin down the same things as before: the "[Backtrack] Could not read" message, the bad file kept as it was, and the mended settings ruling the profile and checkpoints.